The data-access classes still wrap their exceptions with the old VSTLError helper. The project has moved to the LANVOVEX naming, so dFlexiActivate should raise its errors through LANVOVEXError like the other data classes. Every catch block needs to change, and the method name and module passed along should stay the same, so error reports stay consistent.

In dFlexiActivate, every public method (GetRecord, InsertUpdateRecord, GetUnAuthorisedList, GetFDListForCustId) catches the exception and throws VSTLError(exp, method name, gModuleName). The helper is being renamed to LANVOVEXError across the data layer. Other classes such as dChargesMaster and dSolvencyCertificate call it directly, and dHistoryOfRemitCorr calls it through basGen. So this class has to follow, or it will stop compiling once the old name is gone. I call the new name unqualified, the same way the existing code calls VSTLError, and pass the same three arguments. The other classes pass a fourth True argument, but this file never did, and I leave that as it is. I am not adding it on top of the rename.

No logic changes. The Finally blocks that clear oDT stay as they are. I still need to search the rest of the project for remaining VSTLError calls and in comments. A test only needs to confirm that a failing query still surfaces through the renamed wrapper with the right method name and gModuleName.